When a district's outage feed lists a notice with no end time, meaning the outage is still ongoing, parsing fails instead of recording it. Such notices should be kept and shown as still in progress, with no end date, so that current outages are visible to users.

The parser reads DataDal and DataAl from each notice node. It rewrites "24:00:00" to "00:00:00" in both, because a midnight expressed as hour 24 does not convert and is better treated as the next day's instant zero. The existing comment already says DataAl is null for an open notice, and the constructor call already maps a null DataAl to a null end date. The trouble is the rewrite on DataAl: ReplaceIgnoreCase runs unconditionally, so a missing dataora_al probably blows up before the notice ever reaches the list.

I will guard that single rewrite with a null check, so the null survives to the existing DataAl == null branch. DataDal is left alone here, since a start time is expected on every notice. A test should parse a Fermo element that has sistema, dataora_dal and note but no dataora_al, and assert that the single resulting notice has a null DataFineDisservizio.